The store app no longer builds against the current shared enum definitions. The login page view model still refers to older member names for the verified field (a phone-number value), the login status values (the success, bypass-phone-verification and invalid-credentials cases), and similar names elsewhere in the app. Those names no longer match the shared enums. The app code should use the shared enums' current vocabulary so it compiles again. Every login outcome must still lead to the same navigation, popup or alert as before, so users see no change in how sign-in behaves.

The login page view model switches over the LoginStatus returned by the login manager. Successful logins and "bypass and allowed without approval" go into the app, or close the page when it was opened from inside. The bypass-verification family shows the identifier validation popup. Invalid credentials show an alert. The "not allowed without approval" cases fall back to the success path when CanUseAppWithoutApprovedAccount is set. Inside the popup handling, several goto case statements jump to the success label and to the approval labels, depending on which bypass status came back. A separate switch maps a VerifiedField to a boolean: null and None give false, phone or email give true, and anything else gives true.

The problem is naming, not logic. The shared VerifiedField enum now calls the phone value Phone and gains a combined EmailAndPhoneNumber value. LoginStatus probably changed the same way, so Success, BypassPhoneNumberVerification and IncorrectEmailOrPhoneNumberOrPassword no longer exist in it. I will rename the references to VerifiedField.Phone, LoginStatus.LoggedIn, LoginStatus.LoggedInButNeedsPhoneNumberValidation and LoginStatus.NotLoggedInInvalid. I will also rename every goto case that targets the success label, because a goto case on a missing constant will not compile either. Another option would be to add the old names back to the shared enums as aliases. I would rather not. That keeps two vocabularies alive and makes switches confusing when two labels share one value. Following the shared library's names keeps the app in step with it.

Before renaming, I need to check that each mapping is really one-to-one. The pairing of BypassPhoneNumberVerification with LoggedInButNeedsPhoneNumberValidation matters most. The popup logic compares loginStatus against that value to choose between the not-yet-approved path and the success path, so a wrong pairing would quietly send phone-verification users down the wrong branch. The new EmailAndPhoneNumber value is not named in the VerifiedField switch. It falls into the default arm, which returns true. That matches what a combined phone-and-email value should mean, so the switch needs nothing more than the rename. The other bypass cases, such as email, email-or-phone and Facebook, keep their names and branches.

The same renames reach other view models. The sign-up page uses UserType.Normal instead of Retail and checks the phone sign-up field through VerifiedField.Phone. The change-password popup uses FailedInvalidOldPassword and Success. The forgot-password page uses Success, FailedIdentifierDoesntExist and Failed. All of these are pure renames, and the branches and alerts stay the same. Any remaining use of the old names should be found by a full build.

A test should feed each LoginStatus value into the login flow and check where it ends up. LoggedIn and the allowed bypass go into the app. LoggedInButNeedsPhoneNumberValidation with an empty returned email reaches the success path. NotLoggedInInvalid shows the alert. The approval cases respect CanUseAppWithoutApprovedAccount. A second test should check that the VerifiedField mapping gives true for Phone, Email and EmailAndPhoneNumber, and false for None and null.